Two player-facing failures need fixing. On a phone set to French, where the decimal separator is a comma, scoring a word in battle breaks when the game reads decimal config values. Separately, a level whose save entry lacks a try count cannot start properly and does not count the attempt. Both should work: the battle plays normally, and the first try is recorded as 1.

Config floats in PersistentConfigData go through float.Parse with the current culture. Under fr-FR, a value such as "0.5" does not parse the way it was written, so battle logic that depends on it fails. For level data, GetLevelData returns the parent node's JSON text when a key is missing, not defaultValue. GetLevelDataNode returns the deepest node it found, not the missing one. AddLevelData then runs int.Parse on that node's value. For a level saved as just {"ePackID":"1"}, eTryTimes is absent, so the parse fails. Even when it works, nothing is saved.

I'll parse the config floats with InvariantCulture. I'll make the accessors treat a missing key properly: GetLevelData returns defaultValue, and GetLevelDataNode returns the missing node so that setting a value adds it under its key. AddLevelData reads the old value with a default of "0" and saves when saveNow is set. Fixing the readers covers existing saves, which guarding each caller would not.

The tests pin this down. The existing word-scoring test now runs under fr-FR. A new test plants a level entry without a try count, starts it, expects 20 steps left, and expects eTryTimes to read "1".